The proxy wrappers that forward Unity engine property and custom-call results from the native side are full of casts that do nothing. Examples are `(object)` on string getters such as `SystemInfo_Get_Custom_PropOperatingSystem` or `Application_Get_Custom_PropDataPath`, and numeric casts on values that already have the declared return type. They make the wrappers harder to read and trigger redundant-cast warnings. I want these wrappers cleaned up so each one returns its result directly, with exactly the same values and null handling callers get today.

Each `InternalCalls` string getter fetches a value through `PInvokeCalls` into a local `retValue`. It then returns `retValue == null ? "" : (object)retValue` from a method typed `object`. When the native call yields null, the caller gets an empty string. Otherwise it gets the value itself. The same shape repeats across the `SystemInfo`, `Profiler` and `Application` getters, from the operating system name through to `Application_Get_Custom_PropUnityVersion`.

The `(object)` cast has no effect on behaviour, assuming the `PInvokeCalls` methods return `string`, which they very probably do. With the cast, the conditional has one branch of type `string` and one of type `object`, so its type is `object`. Without the cast both branches are `string`, so its type is `string`, and the return statement applies an implicit reference conversion to `object`. Either way the caller gets the same reference: the literal empty string, or the original string. The cast is pure noise. It most likely came from a template that wraps every return value the same way whatever the type.

I could keep the cast and silence the warning, or change the method return types to `string`. The first leaves the clutter. The second changes the public signature of every wrapper, and callers that expect `object` would need a look. Dropping the cast changes nothing outside the method body, so that is the smallest fix. I also keep the explicit null check instead of using `??`. The request is only about the casts, and keeping the conditional makes it plain that the null handling is untouched.

The edge case that matters is the return type of each `PInvokeCalls` declaration. If any of them returns something other than a string, the two branches of the conditional may have no common type once the cast is gone, and the code will not compile. That shows up at build time rather than at runtime, but I still need to check each declaration before removing the cast. The null path stays the same: it still returns `""`, not null.

The same cleanup applies to the related wrappers in the other proxy files. These are `Event_Get_Custom_PropCharacter`, which casts to `System.Char`, and the `CUSTOM` calls that cast `__retnVal` to `System.Single`, `System.Int32` or `System.UInt16`. Those casts are only redundant if the matching `PInvokeCalls` method already returns exactly that type. Here a mismatch is riskier than with strings. If a native declaration returns an `int` where the wrapper expects `char`, or a wider integer where it expects `UInt16`, removing the cast is a compile error, because C# has no implicit narrowing conversion. If it returns a narrower type where the wrapper expects a wider one, C# converts implicitly and the build still succeeds, so the compiler will not point it out. So for every wrapper I touch, I need to confirm the declared native return type and not assume it.

A test should fix the observable contract of the string getters. When the underlying call yields null, the wrapper must return an empty string and never null. When it yields a value, the wrapper must return that same string unchanged. For the numeric wrappers, a test should check that values pass through unchanged, including ones near the limits of the type, such as a `UInt16` result from `Mathf_CUSTOM_FloatToHalf`. That guards against any hidden conversion I overlook. A clean build with no redundant-cast warnings from these files is the other thing to check.